The control panel window has a few local names that say nothing about what they hold, and one that is wrong. The property holding the PHP settings object is called phpExecPath even though it is a whole settings object and not a path. The downloaded banner bytes sit in a variable called bimage. The task that polls for a server start or stop is called tontime. These names slow down anyone reading the file. Please rename them to describe what they hold, with no change in behaviour.

Right now ControlPanel has a private property typed PHPSettings but named phpExecPath. The background task fills it with a new PHPSettings and then calls WriteAllConfigs on it. The name suggests a string path, which misleads readers, so I'll rename it phpSettings. In ShowBanner, the byte array returned by DoDownloadSynchronous is named bimage. It feeds the MemoryStream used to decode the BitmapImage, and the continuation later copies it into data.bannerByteArrayImage when it is not null. imageBytes says what it is. In the start/stop handler, a Task named tontime loops until the service state changes. It is waited on for 10000 ms and cancelled through cts if it has not finished. waitForState describes its job.

These are pure renames of a private property and two locals, so the compiler catches any reference I miss inside this file. Since the property is private, nothing outside the class can touch it by name. Still, I should probably search the project for phpExecPath in case reflection, bindings or comments mention it. The closures matter. imageBytes is captured by both the worker lambda and the continuation that runs on the UI synchronization context, and waitForState is used after the lambda it names. Every use inside those closures has to change together, which a rename refactoring handles. I'm not renaming other oddly named members at the same time, to keep this change easy to review.

No behaviour changes, so there is no new logic to test. The check is that the project builds. A quick manual run should confirm that configs are still written at startup, the banner still downloads and shows, and a server start or stop still updates its button, or is cancelled after the wait runs out.